The semantic event handlers in our components have drifted apart. They use ad-hoc event names like LeftButtonDown, LeftButtonDown1, LeftDoubleClick and ListViewDoubleClicked, and they return many different response values that mean roughly the same thing. We want each handler to use the framework's standard mouse and key event names and its standard response set, so dispatch behaves predictably across components.

In the requirement add-elements handler, LeftButtonDown is bound to SemanticEvents.LeftButtonDown and can return three results. When IsValidAddElementsContextViewModel accepts the view model it returns Last, otherwise Purge. After the insert position is rounded and ProcessSelection runs, it returns Active. These names say nothing about whether the click was consumed. Active is the one that matters most: the handler starts an interaction that continues past the click, so the response has to keep the mouse captured.

I am mapping each value to the unified vocabulary that the other handlers in the same sweep already use. The binding becomes MouseLeftButtonDown. Last, meaning the event is consumed, becomes Handled. Purge, the rejection case, becomes Cancel rather than Unhandled, so the event is stopped and not passed on to later handlers. Active becomes HandledSetCapture, which keeps the capture semantics explicit. Other handlers still on the old names need the same treatment. A test should dispatch a left-button-down for a valid context and for an invalid one, and assert which response comes back and that capture is set on the selection path.